The "US SpecAn Configure Auto VBW Enabled" attribute (806) sends its SCPI command without the SAUP node. Every other spectrum-analyzer setup attribute nearby uses it, including its partner, the manual VBW attribute. Setting or reading auto-VBW therefore probably misses the spectrum-analyzer subsystem. It should address the same node as the rest of the group, so that auto and manual VBW control the same setting.

The attribute table builds each SpecAn configuration attribute with a Command string. The manual RBW attribute uses "SAUP:BWID" and the manual VBW attribute uses "SAUP:BWID:VID". The auto and manual average-count attributes both sit under SAUP as well. Case 6, the auto VBW flag, is the odd one out with "BWID:VID:AUTO", and a comment even flags the mismatch and asks that the pair be checked against each other. Across the surrounding cases, every other auto/manual pair shares its prefix. So the missing SAUP is almost certainly an omission, not a deliberate quirk. Without it, toggling auto VBW probably goes to a different or nonexistent instrument path than the manual VBW value.

The fix is to make the command "SAUP:BWID:VID:AUTO", which mirrors how "SAUP:AVER:COUN:AUTO" relates to "SAUP:AVER:COUN". Once the two agree, the warning comment no longer describes anything, so I'll drop it. The id, name, type, access and default of true stay as they are, and there is no range table to adjust. It still needs a look whether any other code or test hardcodes the old string. A test should assert that attribute 806's Command equals the manual VBW command plus ":AUTO".